When the app runs under Mono, grids that page through results lose their column setup as soon as a new page is bound. Hidden columns reappear, and custom headers, widths, sort modes, cell and header styles and column order fall back to defaults. On .NET the grids keep their layout. Under Mono, every grid prepared by the shared sort-mode helper should keep the column appearance it was given across page changes and rebinds.

The helper that ends with `MyCloseDataGridViewSort = ""` currently only loops over the grid's columns and sets each one's `SortMode`, once, when a form prepares its grid. Under Mono, binding a new table to the grid throws away the auto-generated columns and creates fresh ones. Everything the form set on the old column objects is lost: `Visible`, `HeaderText`, `Width`, `SortMode`, styles and `DisplayIndex`. Calling the helper again from every paging routine would mean touching many forms, and it would still not restore settings the forms applied themselves. I would rather hook the grid once, inside this helper that all of them already call.

On the first call for a grid I subscribe to `ColumnRemoved`, which stores the outgoing column keyed by `DataPropertyName`. I also subscribe to `DataBindingComplete`, which copies the stored settings onto new columns with the same property name. A per-grid dictionary ensures the handlers are attached only once. New columns are processed in the order of their old `DisplayIndex`, so that assigning display indexes one after another rebuilds the original order rather than shuffling it. Columns with no stored match are left alone. A test should rebind a grid whose columns have been hidden, renamed, resized and reordered, then check that every property comes back and the order is correct. The combo boxes that drive these searches also need `SelectedIndexChanged` handling, because Mono raises no `TextChanged` when a drop-down choice changes.